The form's email-sending helper and its Ask, Info and Warning dialog helpers no longer compile. The message type passed in is not accepted by the email message, and the unqualified MessageBox no longer resolves to the Windows Forms dialog. These helpers should build again and work as before: the same dialogs, buttons, icons and owner, and emails sent with the requested message type.

The send routine copies Subject, Body and MessageType onto the email message, then sends it through a fresh Common.Net.SMTPServer. The MessageType property is of type EmailMessage.EmailType, and the MessageType value handed to the routine is probably a different type now, so the direct assignment fails. An explicit cast to EmailMessage.EmailType is the smallest fix. It only holds if the two types share the same underlying values, which still needs a look. A test should send each message type and check the value that comes out on the email message. In the same routines, the bare name MessageBox probably now binds to something else in the IXVIVEX.Windows scope.

I could add a using alias or rename the clashing type. Instead I write System.Windows.Forms.MessageBox in full at each call site, because the sibling form and the error report window need the same treatment. Keeping it inline makes all three read alike. Nothing else in the helpers changes. Ask still returns the YesNo result, which is set inside the delegate that runs through Invoke. Info still passes this as the dialog owner, while Ask and Warning show without an owner. Invoke still needs the control's handle to exist.